Searching a list in the property-sum window by typing in the find box should move to the matching row and scroll it to the top, but the found row is not properly made current or reliably brought into view. The XML reader that loads the list is also not released if reading fails. Searching should land on and show the match, and load errors should not leave the file open.

Today the search loop marks the matching row with dgvList.Rows[pos].Selected = true. It then scrolls using dgvList.SelectedCells[0].RowIndex. The grid works by cell selection, so selecting the row does not make it the current row, and SelectedCells[0] may not be the found row at all. I will set dgvList.CurrentCell to the first cell of the found row, which moves focus and the selection there. Then I scroll with FirstDisplayedScrollingRowIndex = pos directly, because pos is already known and I don't have to depend on what the selection contains.

In the loading code, if ReadXml throws, reader.Close() is never reached and the reader stays open on the file. Wrapping the XmlReader in a using block disposes it on both paths. The DataSet assignment and DataSource binding stay the same inside that block. The other loaders that read these XML lists have the same pattern and should get the same fix. A test should fill a list with 100 items, type "Item30" into txtFind, and check that CurrentCell.RowIndex and FirstDisplayedScrollingRowIndex are both 30.